The InitUI method of the City Ruins panel is hard to read. Its locals are called transform, transform2, transform3, transform4, component and component2. This makes it hard to tell which object each one refers to: the panel root, the exit button, the help button, the countdown group, or a label. Anyone maintaining or debugging this panel has to trace every Find call back to work out what a variable holds. The locals should have names that say what they are. Behaviour must not change: the same lookups, the same click handlers, the same call order and the same label texts.

InitUI finds "Root/Panel" and stores it in a local named transform. From it, the method finds BtnEnter and stores that in a field, and finds BtnExit and BtnHelp as transform2 and transform3. It wires their onClick delegates to OnClick_BtnEnter, OnClick_BtnExit and OnClick_BtnHelp. Next it reads the open-time description label and finds "Countdown" as transform4, which supplies OpenState, OpenStateDesc and CountdownLabel. It then calls UpdateState and sets the enter button's label and the help note text through locals named component and component2. The logic is fine. The trouble is that the generic numbered names hide the role of each local, and one local named transform sits right next to base.transform, which invites confusion.

I'll give each local a name that matches what it holds: panelTrans, btnExitTrans, btnHelpTrans, countdownTrans, enterLabel and helpNoteLabel. The "Trans" suffix fits the transform locals, and the label locals are named for the text they carry. I considered inlining the single-use locals, such as the two labels and the exit button. That would make the already long lines longer still and blur the step-by-step structure, so I'll keep one named local per lookup. I also won't pull the Find calls into helpers, because that would turn a naming cleanup into a structural change.

The main risk is quietly changing order or targets. UpdateState has to stay where it is, after the countdown fields are assigned and before the button labels are set, as its comment says. The help note must still be found under the help button and not under the panel. Every string path and language key stays exactly as it is, including the second argument of 1 to GetLangWithSpace. All of these names are local to InitUI, so nothing else in the class or the project needs to change. I should still check that none of the new names clashes with an existing field, since that would change which object a line refers to.

No new test is needed for a rename. If the panel has a UI smoke test, it should confirm that all three buttons still fire their handlers. It should also check that the state sprite, state description and countdown are filled in on the first frame, and that the enter and help labels show the expected localized text.